Login or registration validation errors for the email field don't appear on the page. The validator reports the failure under a property name this view model doesn't recognise, so the user gets no error text. It should show the email error message again. Unused imports also need tidying.

The view model walks the validation failures in a switch on failure.PropertyName. It only fills in EmailErrorText, guarded by EmailIsError, when the name is "Email". The validated model probably now exposes one combined field for email or phone. Its failures therefore arrive as "EmailOrPhone", match no case, and are dropped without any message. I'm renaming the case label rather than adding a second case, since the old name no longer seems to be produced. I'll still check the validator to confirm the exact property name string, because a mismatch fails without any error again.

The Scooter.SharedLib.Dto and Models.Validators usings look unused here, so I'm removing them along with similar dead usings in other files. A test should run a failing email-or-phone validation and assert that EmailErrorText gets the failure message.